If a DataGraph test hangs on its UI thread, the shared STA test helper waits forever and blocks the whole test run. Separately, the painting check for a narrow graph panel copies that thread setup with its own timeout, and it only tries a fixed 20-pixel width. I want any hung UI test to fail with a clear message, and the paint check to cover a panel just one pixel wider than its labels.

The helper that runs a test body on an STA thread starts a foreground thread and calls Join() with no timeout. If painting or the message loop never returns, the test never ends. Because the thread is foreground, it can probably also keep the test process alive. DataGraphPaintsPanelNarrowerThanLabels exists only because it needed a timeout, so it rebuilds the same thread, try/catch and STA setup by hand. I'll put the protection into the helper instead. The thread becomes a background thread, and the join is asserted with a 60000 ms limit and the message "the UI thread hangs". Every UI test then fails fast when it hangs, and none needs its own plumbing.

With the plumbing gone, the separate test adds nothing, so I'll move its check into the existing DataGraph test just before the form closes. That test already has pens and data set up. The fixed 20-pixel width is a weak choice, because it depends on how wide the labels are. The case I care about is the boundary: a panel exactly labelWidth + 1 pixels wide, which the code treats as having no room for samples. labelWidth is a private field on DataGraph, so I'll read it by reflection. I'll refresh graphPanel once at normal width and again after shrinking it. The test should pin down that both paints return without hanging or throwing.